This test setup creates a dialogue database holding its own conversation and makes it the Dialogue System's default database. That default survives after the scene ends. Any later scene that resets the database then reloads this one and gets a conversation it never asked for. Each scene should load its database for itself and leave no default behind.

Right now the setup builds a `DialogueDatabase` with the `Anna_Greeting` conversation and assigns it to `DialogueManager.databaseManager.defaultDatabase`. It then calls `DialogueManager.ResetDatabase()`, and only after that does `DialogueCommandsJob.Manager()` register the Lua functions. The order matters because a reset clears Lua's functions. The flaw is that `defaultDatabase` stays set after this scene finishes. A later scene calling `ResetDatabase` would probably reload this greeting, which couples the tests to the order they run in. The same does not happen if some other scene left its own default, since this one would overwrite it.

So I'll clear `defaultDatabase` to null before the reset. That wipes out whatever an earlier scene left. After the reset I'll add this scene's database with `DialogueManager.AddDatabase`, so it is loaded but never becomes the default. The Lua registration still runs last, after the reset, so the money functions survive. I'd rather do it this way than restore the old default in teardown, because then the scene clears state on the way in and doesn't rely on cleanup that a failing earlier test might skip.

A test should check two things. The conversation is reachable in this scene. After a plain reset with no database added, it is no longer present.